The 01-36 UI test for the 仕訳辞書 list is fragile. It always clicks 設定 on grid line 0 and then types "1" into the code field of the entry form. It finds the saved entry in the list by code "001", and it checks and cleans up the database by JishoCode 1. If the komonsaki already has a dictionary entry on the first line or holding code 1, the test edits or deletes the wrong data. It also fails for reasons unrelated to the behaviour it covers. The test should use the list's first free line, accept the code offered there, and identify its entry by name.

Today the test clicks column 3, row 0 of dgdShiwakeJisho. It assumes that line is the blank one that opens a new entry. It then types JishoCode "1" along with the name, debit and credit kamoku and the amount. It locates the line again by looking for "001" in cell (i, 0, 0). The stored-data check and the Finally cleanup both select M_ZaiShiwakeJisho rows whose JishoCode, with leading zeros stripped, is "1" and whose EntryStyleKbn is "0".

All of that depends on the test data having nothing on line 0 and nothing holding code 1. If an entry already sits there, the click opens that existing entry, and typing overwrites it. The cleanup then deletes a real row and its meisai, which is worse than a failing test. The real need is to exercise "設定 on a blank line opens a new entry, closing saves it". The test should not impose a specific code.

I'll let the grid tell me where the free line is. I scan rows 0 to MaxMRows−1 for the first one whose cell (i, 0, 0) text is empty, and click 設定 there. Then I stop typing txtJishoCode and keep the code the form offers, which is probably the next free one. The docstring says so too. I thought about computing the next free code myself and typing it, but that duplicates the form's numbering logic. It also hides whether the offered code works at all. Accepting the default is closer to what a user does.

With the code no longer fixed, the name "JISHO1" becomes the identity of the entry. Reopening looks for the row whose cell (i, 1, 0) reads "JISHO1". I'm assuming column 1 holds the name, which I should confirm against the grid layout. The stored assertion and the cleanup both filter on TorihikiTekiyoName = "JISHO1" with EntryStyleKbn "0". Cleaning up by name only touches rows this test created, unless some fixture already uses that exact name, which seems unlikely.

Edge cases: if no blank line exists, First throws inside the job callback. That should surface as a test failure rather than silently touching line 0, and I accept that. Because the free-line search uses First, it needs no fallback. The reopen lookup keeps DefaultIfEmpty(-1) with an early return, so a missing line shows up later as failed assertions rather than a crash. If an earlier failed run left a "JISHO1" behind, the stored count assertion of 1 would catch it. The cleanup also removes all such rows, so the next run recovers. Empty Text on an unused row is my assumption about how the sheet renders blank lines, and it is worth checking once.

The test still pins down the important behaviour. There are no job errors. The reopened form shows the name "JISHO1". The listed line reads 借方=131 普通預金, 貸方=511 売上高, 金額=110,000. Exactly one header row is stored, with exactly one meisai row from VZaiShiwakeJishoMeisaiDac. Nothing else in the file needs to change, though other tests that hardcode code 1 might deserve the same treatment later.